The hinge tool has duplicate methods that sit beside its working ones (InputAngle, LimitValue, ShowArrow), and they do not behave like them. With a half-typed angle such as "4." the input check either throws or rewrites the text to an unrelated number. Typing "12.345" is not cut to two decimals. Re-aiming the hinge controllers uses the wrong name pattern and the wrong axis indices, so the arrows point the wrong way. These duplicates should read the input text and the controllers exactly as their twins do, so that calling either one gives the same result.

The first input method exits early for a trailing dot only when a two-character tail equals ".", which can never be true. It then takes substrings starting at Length - 9 or Length - 0 with fixed lengths of 1 or 8. For ordinary input those run past the string, so "x" or "4." throws instead of being left alone. CanSetMemjberValue has the same problem. Its "." check compares an empty tail, and its "-." check starts at Length with a length of 7. A short entry like "4." slips past every guard because of the odd length thresholds, parses as 4, and is then scaled by 0.5668265 and divided by 0.22204143. The user's text ends up as some other number.

I want each guard to look at exactly as many trailing characters as its pattern has. That means one character for ".", two for "-.", and three for "-0.", each gated by a length of at least that size so Substring can never go out of range. The truncation should keep two decimals by multiplying by 100, casting to int, and dividing by 100.0f, so "12.345" becomes "12.34". I considered adding try/catch around the substrings, but that would hide the mismatch instead of fixing the comparison. Making the guards match their patterns is the direct fix.

The controller method strips HingeControllerTemp.name + "August" from each controller's name. The controllers are probably named with an underscore and an index, so the parse fails, the first controller falls back to axis 6 and the loop breaks. The suffix should be "_" and the fallback axis 0. The next-axis index should be tempIndex + 1 while it stays below m_cCursorList.Count, and wrap to 0 otherwise. The current code compares tempIndex + 2, then jumps by 7 or to 4, which reads the wrong axis or one that does not exist. The rest of the method, including ShowArrow, hiding the object and the LookRotation from a2 and a1, stays as it is.

A test should call the duplicates directly. The first input method should leave "4." and "x" untouched. CanSetMemjberValue should leave "4." unchanged and turn "12.345" into "12.34". With three controllers from ShowRotationHandle, it should record the rotations ShowArrow gives, reset them to identity, call the controller method, and check that every controller returns to the recorded rotation to one decimal place of a degree.